The per-side axis intervals on CellLayout are declared everywhere as ValueMap<Interval>. Yet every instance the layout code creates is a SideMap<Interval>, built by GetAnchorOffsets or inline with two NaN intervals. The declared type therefore says less than the code relies on, and it disagrees with neighbouring per-side data such as Dirty, which is already a SideMap. AxisValues, its keyed-store entry, and every method that accepts or holds these values should consistently use the side-map type. Overrides and callers can then depend on it directly, and the keyed data stays type-consistent.

Today the AxisValues property returns ValueMap<Interval>. Its getter reads the keyed store with GetData<ValueMap<Interval>> and lazily fills it from GetAnchorOffsets, which is also declared as ValueMap<Interval>. GetAnchorOffsets returns a new SideMap<Interval> with two NaN intervals. ResolveImageAxes does the same thing inline, assigning a fresh SideMap to a ValueMap-typed local. ResolveAxes, ApplyLeadingSpace, ClampExtent and the table's ResolveEndPosition all take ValueMap<Interval>. Several locals in the arrange and measure paths hold AxisValues under that type too. All of them only index by Span.Left, Span.Top, Span.Start or Span.End and read fields such as n1D19, n1804 and n09DA. So the concrete object is always a side map, and only the declarations are wider.

The mismatch matters because the value is stored in the keyed store. The store's key is DataKey.AxisValues, while the ChildNodes key is declared as Key<ValueMap<Interval>>. Its generic argument should agree with what the property reads and writes. If I narrow the property but not the key, the typed get and set would disagree. The cleanest fix is therefore to change the type at its source: the key, the AxisValues getter and setter, and GetAnchorOffsets. After that, every signature and local that carries these values follows. PendingEntry.Extents has the same wider-than-needed declaration as a ValueMap<TrackExtent>, so I change it to SideMap as well to keep the per-side structures uniform.

I could instead leave the public surface alone and cast to SideMap at the few places that need it. That would scatter casts and keep the keyed data typed loosely, and any override of AxisValues or GetAnchorOffsets could still return something that is not a side map. Because ResolveAxes and ApplyLeadingSpace are protected virtual, and AxisValues and GetAnchorOffsets are public virtual, subclasses that override them need the same signature change. I need to search the project for overrides and update them together; they probably live in the table and other layout-kind partials. In the same partial files I also tidy how runs are viewed: the start and end expansion lookups on the current run go through an alias to FlowNode and its sides map instead of the unclearly named n0A46 member. Each partial file that does this needs the alias declared.

Behaviour should not change. The NaN checks on n1D19 still decide whether an extent was recorded. ResolveImageAxes still fills only the axis values that are still NaN. ResolveAxes still divides each interval bound by the axis minimum. A zero minimum was never guarded, and this change does not touch that. The only runtime risk is a stored value of a different concrete type already in the keyed store, which the narrower typed read would then reject. Since every producer creates a SideMap, that probably cannot happen, but I still need to check any direct SetData call on this key.

Tests should pin down the following. AxisValues on a fresh cell returns a side map whose intervals are all NaN. Assigning and re-reading AxisValues round-trips the same object. An image cell with n6124 set gets its NaN axes filled while preset axes are kept. ResolveAxes yields limits of 0.5..2 for an interval of 50..200 with a minimum of 100, as its documentation states.